The optional `newParent` parameter of `IsValidParent` and `Reparent` carries a nullability attribute with an unclear name, `yhJC`, even though the doc comment says null means top level. The wanted outcome is that readers and nullability analysis tools plainly see that `newParent` may be null. The same holds across the other interfaces and delegates in the namespace that use this attribute.

In this interface, `context` and `node` are marked `Lh03` and `newParent` is marked `yhJC`. The summary says a null `newParent` is allowed and means the top level, so `yhJC` is acting as the "may be null" marker. Its name doesn't say that, though, and analyzers that look for the conventional `CanBeNull` name probably won't recognize it. So callers who pass null for the top level may get no warning help, or misleading warnings. I'll replace `yhJC` with `CanBeNull` on `newParent` in both `IsValidParent` and `Reparent`. I'll leave `Lh03` untouched, since renaming both at once widens the change.

This only works if it's done consistently. Other interfaces, delegates such as `DropHandler` and `XjOa`, the optional-field builders, and the `Register` method all use `yhJC` too, so they have to switch as well. A doc comment that names `yhJC` needs to change with them. I still need to check where the `CanBeNull` attribute type is defined and that it's in scope for `jhp8`. Behaviour doesn't change, so a build succeeding plus a check that no `yhJC` usages remain is the real test.